A selection item cannot say that a numeric attribute should be rounded or a date attribute truncated before its values are compared. There is also no selection item type for taking the events of a time window in each case. Both are needed so that these filters can be described and carried through.

The selection item class in Selvano.Utils.Calc holds fields such as RootEventType and SourceData, and an enum of item kinds that ends with CaseAttributeTrend, EventTypeTrend and ExpressionValue. Nothing on the item records a precision or a truncation, so values are probably always compared raw. Nor is there a kind for a time-based slice of each case's event sequence. I want both to be expressible on the item itself, so that whatever builds filters from it can read them.

I add NumberPrecision as a nullable int and DatetimeTruncation as a string, next to RootEventType. Null means the option is not applied, which keeps existing items unchanged. I append TimeBasedEventSequenceSlice at the end of the enum so the numeric values of the existing members do not shift. That matters if the values are persisted or serialized by number, which still needs a look. The new kind's events go into a cache table of their own, and the code that handles that table probably has to change as well. A test should check that an item without the new fields gets null for both, and that the existing enum values keep their order.